In EnemyShipAI, the private field that holds the ship's Animator is named animationClip. The name suggests an AnimationClip asset, but the field holds the Animator component that controls playback speed. Anyone reading the speed-scaling logic in the movement and stop paths is misled about what type they are dealing with and what setting speed on it does. The field should have a name that matches what it holds. Behaviour must stay the same, because this is a readability fix only.

The class caches an Animator from GetComponentInChildren during setup and stores it in a private field called animationClip. It then uses that field in three places. While moving toward a target, it sets speed to the agent's squared velocity divided by 2.25. In the else-if branch beside the DecideOnNextQuest call, it sets speed to 0 when agent.speed is 0, and otherwise to squared velocity over squared top speed. In the stop path, after agent.Stop(), it sets speed to 0. Every one of these reads like it is changing a clip asset. Unity has a separate AnimationClip type, so the name actively misleads.

I'll rename the field to animator, which is the usual Unity name for a cached Animator and says exactly what it holds. I considered keeping the name and adding a comment, but a comment doesn't fix the call sites, where the confusion actually happens. The field is private. It is probably not serialized by Unity either, since it is private and, from what I can tell, carries no SerializeField attribute. If that holds, renaming it should not lose any inspector or prefab data, though I'll confirm the attribute is absent. Because the class is partial, I also need to search its other parts for any use of animationClip before renaming.

Nothing about the logic changes. The null checks, the 2.25 divisor, the divide-by-zero guard and the wait times all stay exactly as they are. There is no new behaviour to test. A successful compile, plus a quick play check that ships still animate in proportion to their speed and freeze when stopped, is enough.